Healing a creature that is already at full health still raises the health-change and health-increase events, even though its health does not change. Listeners such as UI, effects or sounds react to a heal that did nothing. Healing at full health should raise no event.

In SetHealth, any new value above _maxHealth takes the clamping branch. It sets _health to _maxHealth and calls OnChangeHealthHandler and OnHealthIncreaseHandler without checking where health was before. So a heal at full health fires both events with the same before and after value. That breaks the documented rule that an equal value raises no event. I want to gate the clamp branch on prevHealthValue being below _maxHealth. I also want to bound the plain increase branch to values at or below _maxHealth, so an overshooting heal at full health cannot fall through and be stored unclamped. I prefer this to a blanket "new equals previous" check at the top, because the clamped result, not the raw input, decides whether anything changed.

A case still needs a look: if health could ever sit above _maxHealth, for example after the maximum is lowered, neither branch would fire. Tests should check four things. An overshooting heal from below max clamps and fires each event once. A heal at full health fires nothing and leaves health at max. A heal landing exactly on max still counts as an increase. Damage is unaffected.